The stats-screen test that follows each button to its level reaches into GUIShop's private static initPreset through reflection to check which shop preset the garage and repair buttons request. That ties the test to a private field name and passes no matter what the garage menu actually opens with. The test should instead check the preset the garage shows once it has loaded.

Right now EachWayOnLoadsItsLevelWithWhatItNeedsSet looks up GUIShop.initPreset with BindingFlags.Static | BindingFlags.NonPublic. For any way whose target is menu_garaz, it asserts that the field holds "car_design" for stats_bt_garage and "repair_refill" for the other buttons. After that it runs "wait 1" and checks the output for "Application.LoadLevel: " plus the level. The reflection check proves only that a hidden field was written. It does not prove the loaded garage uses it, and renaming or restructuring that field breaks the test without changing any behaviour. The comment saying the level is asked for "known to the build or not" also no longer fits what I want to check.

I'll drop the FieldInfo and the System.Reflection import. I'll run the scenario further with "wait 1", "wait 2", "show" and keep the combined output in one variable. The LoadLevel assertion and the replay check of LoadingScreen.nextLevelName stay as they are. For menu_garaz I'll assert the output contains "preset " followed by the expected name. That depends on the garage scene reporting its preset in "show" output in that form, which I still need to confirm. The extra waits are probably needed so the level finishes loading before "show" runs.